When a saved car or trailer slot is missing from PlayerPrefs, the garage rebuilds it wrongly on load. Slots should come back as the right slot number across restarts, including a trailer slot saved with no trailer, and failed purchases should only warn, not throw.

When a slot's key is missing, the loading loop calls CreateCarSlot or CreateTrailerSlot. As the existing comment says, CreateCarSlot makes a slot numbered one past the stored count rather than slot i. It also adds the slot to CarSlots itself, so the loop adds it a second time. Instead, I build slot i in place the way the create methods do. It takes the database entry at i - 1 when i is within the database count, otherwise null. It is unlocked only if it is slot 1 and has a vehicle, and it is saved at once. I leave the create methods alone, because their job is to append a new slot. The purchase warnings read Car.ID and Trailer.ID even when the lookup failed because the slot or its vehicle is null, so I guard those reads.

The garage test should clear the second trailer slot's trailer, save it, restart, and assert it is still null. The existing assertions on car IDs and unlock states must still hold.